Several stair objects misbehave. A 2D staircase whose design fails cannot be duplicated, transformed, saved or read back; it throws on the missing stair data. Duplicated design data shares its offset options with the original, and rescaling leaves the curve length in the old units. The tenth-of-a-millimetre domain step comes out inverted. Short-edge extension looks past the jam limit inside a neighbour, and a run merged with the previous one is never solved again. A moved 3D staircase leaves its side breps behind, and its preview meshes are not rebuilt after being destroyed. All of this should behave correctly and be covered by tests.

The common thread in Stairs2D is that StairData can be null when the design fails. Duplicate, Transform, Write and Read all use it without a check. Duplicate calls StairData.Duplicate(). Transform calls StairData.MultiplyEachValue and then assigns StairData.CurveLength. Write always writes a "StairData" chunk, and Read always reads one. I'll make each of these null-aware. In Read, I'll only read the chunk when reader.ChunkExists("StairData"), and otherwise leave StairData null. That way a failed design round-trips as "no stair data" instead of a made-up default. The test builds a design that fails on a 3000 line with StairHeight 3000, then duplicates it, moves it up by 100, writes and reads it. It checks that StairData is null and that the base curve start sits at Z 100.

Stairs2D_DesignData.Duplicate copies OffsetOptions by reference, and its comment even says so. Flipping ChangeOffsetDirection on a copy therefore changes the source. It should call OffsetOptions.Duplicate(). MultiplyEachValue skips CurveLength, which leaves it in old units. Stairs2D.Transform does overwrite it afterwards from the middle curve, but other callers get it wrong. I'll scale it along with the other lengths, leave CorrectionCount and the flags alone, and update the doc comments to match. The test doubles a copy and expects 6000 and 9000, with the source's offset option untouched.

TenthOfMilimeterInCurveDomain divides length by domain, which gives length per parameter. Its name and purpose call for parameter per length, so I'll invert the ratio to domain over length and fix the comment's worked example. A 200 long line with domain 0 to 100 at the millimetre scale factor should give 0.05. I'll pin that value, assuming the millimetre factor is 10, which matches the comment's example.

In ShortCurveSegment.SolveExtensions, the jam checks compare against the wrong ends of the neighbours. The back side tests BackJammedAt_LParam <= testLPar_Left_End. That counts the whole left neighbour as available even when the jam point lies inside it. It should only do so when the jam is at or before the neighbour's start. The front side has the mirror problem with testLPar_Right_Start, which should be testLPar_Right_End. With these fixed, growth stops at the jam limit. The theory rows pin that down. The 30–35 edge jammed back at 28 grows back only to 28 and forward to 58. The 30–35 edge jammed front at 37 grows forward only to 35 and back to 25. The edges come from a helper that builds CurveLParams on a 100 long line with shortest edge 10.

In SolveExtensions_List, after a segment is combined with the previous one, it is written to ShortSegments[i] and index i−1 is removed, so the merged run now sits at i−1. Decrementing only once means the loop's increment lands past it, and the merged run is never re-solved. Decrementing by two revisits it. The test merges runs over 30–35 and 47–52 and expects one segment. Its growth should be spread proportionally, giving 30 − 8·20/58 back and 52 + 8·38/58 forward.

For Stairs3D, the Transform method moves treads, risers, bottom, top and the stair brep but not BaseSideBrep or OffsetSideBrep. I'll add both. DestroyPreviewMeshes disposes the three preview meshes but keeps the references. A later GetPreviewMeshes probably sees non-null fields and hands back dead meshes, so I'll null them. The tests check that the side breps move by 1000 in Z, and that after a destroy the preview returns 33 valid meshes for the straight design. The test file also needs a using for MiveMex.Geometry, which is probably where CurveLParams lives.